When the test harness starts the app several times in one process, state left over from earlier starts leaks through the status checker. Old menus stay subscribed to status updates, and the status refresh timing carries over. Each start should behave like a fresh process, so that tests stay independent.

Right now AppSession snapshots only the mutable static fields of App when it first loads, and Start writes those values back before calling Host.Program.Start. MobileInventory.Classes.StatusChecker also keeps static state: its UserStatusUpdated subscribers, which probably include the menus of earlier starts, and what looks like a Stopwatch driving the status refresh. None of that is restored, so a second start inherits handlers and elapsed time from the first. I'll extend the snapshot to cover StatusChecker's non-literal, non-readonly statics alongside App's, selecting the fields from both types into one dictionary.

Restoring a field restores a reference and not what the object holds. A Stopwatch saved at first load is the same running instance, so writing it back does nothing. After restoring fields, I'll Reset every Stopwatch value in the snapshot. Reset also stops it, so I still need to check that StatusChecker restarts or otherwise handles a stopped watch. Delegate fields restored to their initial value drop the old subscribers, which is what we want. A test should start twice and assert that a status update reaches only the current screen's menu.